The two boolean flags on the intro helpers that resolve a style and build a scene are named inconsistently. The intro-style tools call them one way, the automation service another, and neither name says what the flag really decides: whether a style given inline as JSON is accepted, and whether the scene is built for a preview or for a saved recording. The names should describe that, and every caller should use the same ones, so readers stop guessing and the build stays consistent. Which callers pass true and which pass false must stay the same.

Today the intro-style tools call `AgentIntro.ResolveStyle` with `allowMissing:` and `AgentIntro.Build` with `allowRecordingSlots:`. The automation service calls both with `seedsEligible:`. A named argument in C# has to match the declared parameter name, so these calls cannot all bind to one signature. The names also mislead. `allowMissing` suggests tolerating an absent style, and `allowRecordingSlots` and `seedsEligible` suggest something about slots or seeds. As far as I can tell, the flags do two other things. On `ResolveStyle`, the flag lets the lint and preview tools accept a style supplied inline as JSON. On `Build`, it marks a scene built for preview rather than one stored with a recording. I'm renaming the parameters in `AgentIntro` to `allowJson` and `preview` and updating every call site to match. Each call keeps the same value it passes now.

I'm keeping the flags as named booleans rather than splitting each helper into two methods or adding an enum. The call sites already read well with a named argument, and the behaviour isn't changing, so a wider reshuffle adds risk for no gain. The values must stay as they are. The lint loop and the render/preview tool pass true to both. The tool that sets a recording's intro passes false to both and fails with "The intro was not set." when resolution fails. The automation service passes false and aborts with "bad-intro". Swapping any of these would quietly let inline JSON styles into saved recordings, or turn preview handling off for the preview tools.

Other callers of these helpers, and any XML docs or comments inside `AgentIntro` that mention the old names, probably need the same update and still need a look. There is nothing new to test for behaviour. The tests I would add check that the preview tools still resolve an inline JSON style, and that the set-intro and automation paths still reject what they rejected before. That way a future rename can't flip a flag unnoticed.